When a full-width space is typed into the number box, the copied store name comes out wrong. In narrow kana mode it gets two bracket characters, and in wide mode it gets two narrow spaces. Narrow mode should give two half-width spaces and wide mode one full-width space. Long IME composition results (over 256 bytes) should also be read in full.

In PreFilterMessage the branch for a typed full-width space has its results the wrong way round. Under KanaMode.Narrow it builds InsertStr from chars 12309 and 12310, which are punctuation, not spaces. The else branch, for the wide mode, inserts two ASCII spaces. The fix is to swap the cases: narrow gets two plain spaces, and wide gets the single ideographic space, char 12288. That is the character that was typed, so the wide mode keeps it. A test should send WM_CHAR 12288 to txt33 and check txt26. It should gain two spaces in the default narrow mode, then a leading U+3000 after SetKanaMode(KanaMode.Wide).

Separately, ByteStr is a fixed 256-byte array. The first ImmGetCompositionString call returns the result's byte length, but the second call passes that length along with the same buffer. So for a longer result, the call is told the buffer holds more than it does. I grow ByteStr to strLenHani when it is larger, rather than capping the length, so the whole string is read and the copy loop stays within bounds. The comment then needs rewording.